The test helper that sets up a provider folder always makes up a random number with an 06-30-2006 year end. Bring Forward tests need folders with chosen names: the same provider number with different year ends, and another provider's number. That way they can check which reports the list offers.

NewProvider in TestSupport always builds its folder name from rndNumber.Next(100000, 999999) and the fixed "_06-30-2006". It records the folder in lstFolders for cleanup, creates it under strData, and copies strTemplate into it. Bring Forward now lists only folders that start with the open report's number and an underscore and whose year end in the name comes before the open one's. A test of that needs folders named on purpose: a later year for the same number, an earlier year under a different number, and the report to open, whose year end comes after the earlier report's. Random names cannot show that.

The smallest change is an optional strFolder parameter. It defaults to Nothing, and the random name is used only when the caller passes nothing, so existing callers and OpenNewProvider probably keep working unchanged. A named folder still goes into lstFolders and gets cleaned up the same way. The doc comment has to describe both forms of the name. The new Bring Forward test should pin down that the same number with a later year, and a prefixed number, are both left out of Cmb_Folder.